Two tests in the classes test file begin with the same six-line setup. Each creates a course with a badge that has the requirements "Knots", "Lashings" and "Fire", creates a class for it, pulls the course information, and saves day 1 of the syllabus. The copies can drift apart, and when one is edited the other must be edited to match. Factor the shared setup into one place so each test states only what makes it different. Both tests must keep asserting exactly what they do today. This is part of a wider tidy-up of the test suite.

Right now SyllabusKeepsEachDaysRequirementsAndCountsTheUncovered and RosterEditsAreKeptAndWorkRemainingFollowsSyllabusAttendanceAndHomework each do the same steps in full. They call NewCourse, NewBadge with three requirements, NewClass(course, NewTeacher(), 2041, 3, "9:00 AM") and pullCourseInformation. They fill notCovered from WorkRecord.getBadgeRequirements. Then they call setDailyRequirementsAndSave for day 1. The only difference between them is the day-1 string: "0, 2" in the first test and "0" in the second. I will pull this into a private static helper that takes the day-1 string. It returns the remaining uncovered list and passes the class back through an out parameter. The roster test ignores the returned list. The syllabus test keeps it, because it still saves day 2 and then checks that only "Lashings" is left.

The syllabus test no longer holds a local badge variable for its day-2 save, so it needs another way to reach the badge. I will use theClass.currBadge. I expect pullCourseInformation to set that field to the course's badge, but I still need to check this. If it is null or a different object, the day-2 save changes meaning. Returning a small tuple or a helper class would avoid the out parameter. I prefer out here because it matches the style of the ref notCovered parameter the calls already use, and because one test discards the list.

The other test files in this tidy-up change Assert.Equal(1, x.Count) to Assert.Single. This file already uses Assert.Single on notCovered, so nothing there needs to change. The tests should pin down the same behaviour as before. After the day-1 save and an empty day-2 save, exactly one requirement is uncovered and it is "Lashings". The roster test's later assertions should pass unchanged with a class set up only by the helper.